Grid entities in the generic UI data layer have nothing concrete to hold their vectors. A grid vector has a label, which a variable may later supply, and a row of items. Each item is either a plain value or a variable that gives the value. The interfaces for these exist, but no data types implement them. The bridge therefore has nothing to build or compare when a grid's vectors arrive. Point-style data items also keep their coordinate variables alive with no way to dispose of them. We need grid vector data and a way to release the variables these items hold.

Today this file has data items built on EddDataItem, each keyed by a Join of its fields. One of them holds X and Y plus VariableX and VariableY. Nothing disposes those variables, so whoever drops the item leaks them. A grid base entity now exists, and its vectors are observed through IEddGridVectorsObserver. It needs concrete IEddVector and IEddVectorItem types in this data namespace.

I will add a Release method to the coordinate item. It disposes each variable if it is non-null and then nulls the reference, so calling it twice is harmless. The owner decides when to call it; I do not put the disposing in a finalizer. The vector item follows the same pattern. It holds Value and Variable, and Release disposes the Variable. Its Key joins the value with the variable's EntityName, the same way the coordinate item's Key does.

The vector gets its label and item array through the constructor, and the array field is readonly after that, though the Items property hands out the array itself, so its elements can still be replaced. The label stays mutable through SetLabel, because a label observer, named by LabelObserverName, may supply it after the vector exists. The Key combines the label with the items joined by commas, using each item's ToString. That only discriminates if the items render their key text, which probably comes from EddDataItem and still needs a check. Because the Key includes the label, it changes after SetLabel. A cached comparison made before the label arrives will see a different vector afterward, which is what we want.

Tests should cover that Release disposes a variable once and leaves null variables alone. Two vectors with equal labels and items should produce the same key. A different label, or a different item value or variable, should change the key.